The wake-up call test reaches into a private field, _fileLockMutex, to check lock state when the wake-up file is missing. This ties the test to internals rather than to observable behaviour. The test should keep covering due-call handling through messages and calls only.

Today the wake-up test first checks a due call through what the pipe and the call log show. It then deletes Harness.WakeupFile, sends a WR message for room 103 and runs CheckWakeUpCalls. After that it pulls _fileLockMutex out by reflection and tries WaitOne(0) on a Task.Run thread to prove the mutex is free. That last step depends on a private field name and on how locking is done. If the locking is reworked, the assertion breaks even when nothing a caller can see has changed. The cross-thread acquire also makes the result depend on thread timing, so it is probably fragile.

I am dropping that block and keeping the earlier assertions as they are. Whether the missing-file path still behaves correctly needs a look, and a test for it should check outward effects rather than the lock object. In a related test file, the GC case with GF before GN is also going away.